The VSA result code in the meter controls no longer builds against the current interop definitions. It still treats `StructuresDefinition` as a namespace and uses older `WT_DEMOD_ENUM` member names. It also uses logging levels and `RxFailedType` values that are no longer valid, and it relies on a signal-type-changed delegate it cannot resolve.

The class needs to compile again against the current definitions. Every demodulation type, whether 11AG, 11B, 11N, all 11AC widths, Bluetooth or unknown, must still route to the same parsing and validity logic. The frame-type-changed event must keep working, because the plots and result views depend on it.

Today this class imports `WLAN.Meter.UnManagment.StructuresDefinition` as a namespace. It switches on `WT_DEMOD_ENUM` using names like `WT_Demod_11AG`, `WT_Demod_11N_MIMO`, `WT_Demod_11AC_VHT8080`, `WT_Demod_BT` and `WT_Demod_Invalid`. The interop layer now exposes `StructuresDefinition` as a static type. The enum members follow a `WT_DEMOD_*` scheme such as `WT_DEMOD_11AG`, `WT_DEMOD_11N_20M`, `WT_DEMOD_11AC_80_80M`, `WT_DEMOD_Bluetooth` and `WT_DEMOD_UNKNOW`. None of the old names resolve any more, so the file fails to compile. Sibling controls that read the same frame-type int at offset 81920 (0x14000 here) are being moved to the same names, so I want this file to match them exactly.

The import itself becomes `using static`. That keeps the nested types, such as the enum, `stEVMPoint` and the `st11*_DB` structs, reachable by their short names without prefixing every use. That is far less churn than qualifying each reference.

For the enum I map each old member to its new counterpart, keeping the case groupings intact. The property setter still allocates a `DsssResult` for 11B and a `BluetoothInfo` for Bluetooth. The parse switch keeps its separate 11AG, 11B, two 11N, grouped 11AC and Bluetooth branches. The later EVM/constellation switch still covers AG, both 11N cases and all five 11AC widths, while 11B and unknown fall through. The two 11N branches need care. `WT_Demod_11N_MIMO` becomes `WT_DEMOD_11N_20M` and `WT_Demod_11N_GreenField` becomes `WT_DEMOD_11N_40M`, the same pairing the other result class uses. The branch bodies differ slightly, so I should probably confirm against the native numeric values that each body lands on the frame it was written for. The default `m_frameType` starts as `WT_DEMOD_UNKNOW`, which fits the unknown/default arm.

The `VsaSignalTypeChanegdEventHandler` delegate can no longer be resolved where the event expects it. I declare it inside this class with the sender as `VSAResult` and the old and new `WT_DEMOD_ENUM` values. I keep the existing misspelled name so subscribers elsewhere don't all have to change. Those subscribers may now need to qualify it through `VSAResult`, and that still needs a look across the project.

The logging and failure enums changed too. `LoggingType.ERROR` becomes `LoggingType.Error`. `RxFailedType.ERROR_CAPTURE_BUFFERNULL` no longer exists, so the null-capture path reports `RxFailedType.InvalidResult`, matching what the other result class now writes for its no-data case. That collapses a once-distinct reason, and anything that switches on the failure reason should be checked. The path still nulls `m_capturedData`, so the next copy reallocates.

Other files referencing the old names, including the CCDF plot, the point helpers and further controls, are being updated in step. The project only builds once all of them agree. Tests should pin down the following. Each raw frame-type int read from `frm + 0x14000` dispatches to the intended branch. Setting `FrameType` to 11B creates `DsssResult` and clears Bluetooth info, and the reverse happens for Bluetooth. OFDM-family types populate EVM only when the validity conditions hold, while 11B and unknown never do. The type-changed event fires with correct old and new values. A null capture buffer yields `InvalidResult` with the captured data cleared.